The CMS-loading code in the CanalettoFirmware constructors and the CMS binary parsing routine is hard to read. Its locals and parameters have names like __cmsreader, _cmsreader, _cms_, _input, datastuff, _8length, _16length and _16. These say nothing about what they hold, and some are misleading: the "_8length" variable is really a block index. Rename them so the code says what it does: the stream, the reader, the raw bytes, the 16-bit words, and the numbered 16-word blocks. Behaviour must not change. This is a readability cleanup so future maintainers can safely work on CMS handling.

The file-name constructor opens the CMS file as a FileStream held in __cmsreader. If that is non-null, it passes it to CanalettoFirmware_init_from_cmsbinstream, then parses the firmware StreamReader and closes both in a finally block. The stream-based constructor takes the CMS stream as _cmsreader. The parser seeks to the start and wraps the stream in a BinaryReader called _cms_. It reads every byte into _input and pads an odd-length array with one trailing zero byte. It packs byte pairs big-endian into ushorts in datastuff, then groups those into 16-word lists keyed from 1 upward in CmsDataBlock. A final partial group is also stored.

The problem is purely naming. _8length is not a length at all; it is the 1-based block key. _16length is the block currently being filled, and _16 is one word. The leading underscores and near-duplicate names (__cmsreader, _cmsreader, _cms_) make it easy to confuse the stream with the reader. I want names that follow the data as it changes form: cmsStream for the Stream or FileStream, cmsReader for the BinaryReader, cmsBytes and paddedBytes for the raw bytes, cmsWords for the ushort list, and blockNumber, block and word for the grouping loop.

I'm keeping this a strict rename rather than restructuring. The code suggests other cleanups: using statements instead of the finally block, dropping the always-true null check after new FileStream, and Buffer.BlockCopy or Array.Resize for the padding. Mixing those in would make behaviour harder to judge. Renaming the public constructor's third parameter from _cmsreader to cmsStream only matters to callers using named arguments. That is probably none, but I'll search the solution for "_cmsreader:" to be sure.

Some subtleties must survive unchanged. CmsLength still comes from the BaseStream length, not the padded array, so odd-length files report their true size. The loop's ++n inside the body still consumes pairs. block.ToList() must still copy before block.Clear(), or every dictionary entry would alias the same list. The method name CanalettoFirmware_init_from_cmsbinstream stays as is to keep the scope small.

Nothing else needs editing for the new names, since they are all locals or parameters. The file-name constructor's local is now cmsStream, the same as the other constructor's parameter. That is fine because they are in separate scopes. Inside the parser, the parameter also being cmsStream is equally fine.

A test should pin down the current behaviour so the rename is checkably neutral. Feed a MemoryStream of, say, 33 bytes through the stream constructor. Assert that CmsLength is 33, that CmsDataBlock has keys 1 and 2, that block 1 holds 16 words and block 2 holds one word whose low byte is the zero pad, and that words are big-endian. A second case with an empty stream should leave CmsDataBlock empty. A third with exactly 32 bytes should yield a single block with no trailing partial entry.